The GLAccount test only checks the saved object's stored values. It never confirms that the account list shows the saved account's type and special account as the same text the user picked in the detail view. Add that check, so a display regression in the list grid fails the test rather than slipping through.

Today the test picks "CURRENT ASSETS" for AccountType and "BAC" for SpecialAccount inside a block, closes the block, and only then runs the ModificationsController SaveAction. Afterwards it reloads the object in a fresh Session and checks AccountCode, DRCR and SACode. Nothing checks what a user would see in the list. To check that, I need the object space and form that are still in scope inside the block, so the save moves inside the block and the list check follows it there.

After saving I create a ListView for GLAccount on the same object space, create its controls, and swap it into the form in place of the detail view. Then I read the GridListEditor's GridView display text for row 0, columns "AccountType" and "SpecialAccount", and assert they read "CURRENT ASSETS BAC". Row 0 assumes the saved account is the only or first row, which I probably need to confirm for this test's data. The persisted-value checks after the block stay as they are.